The calculation code is full of explicit casts that do nothing. It casts collection counts to int, and it casts DesignMethod and Unit enum members to int only to compare them with values that are now typed as the enums themselves. These casts add noise and hide what each comparison means. Remove them and keep every behaviour as it is.

In the anchorage setup, NumberOfAnchors and NumberOfBasePlatePoints are set with (int) casts on AnchorLocations.Count and BasePlatePoints.Count. Count is probably already an int, so these casts are redundant. The null checks that fall back to 0 stay as they are. The call to Calc_Area_Centroids has to stay before the coordinate shift, as its comment says. Elsewhere, SelectedDesignMethod.Value, CurrentDesignMethodValue and CurrentDesignUnit are compared against enum members cast to int. Those comparisons can use the enum members directly, which suggests the properties now hold DesignMethod and Unit values.

I am removing the casts in every file rather than adding more conversions. That has one consequence: any code that still stores or compares these values as plain ints, such as serialization, persisted settings or UI bindings, needs checking so it is adjusted to the enum types. It should not keep casting. The existing calculation tests should still pass unchanged. Worth confirming: the phi factors for the ACI and CSA branches, and the way CEN and ASTM are routed versus other methods.